The test helpers Teade and ValiFail each set up their own polling timer. The timer watches the open forms for a modal window (a message box or a file dialog), acts on it, and then tears itself down. This duplicated timer-and-scan logic makes the helpers harder to read. A change to one copy can silently drift from the other, and a third helper for another modal form would have to copy it again. The code should do this "wait for a form of a given type and act on it" job in one place. Both helpers must keep behaving exactly as they do now for the tests.

Right now Teade and ValiFail both build a Timer with a 50 ms interval and start it before running the action a. On each tick they scan a snapshot of Application.OpenForms for a form whose type name matches, "MessageBoxForm" or "DialogForm". When they find it, they act on it: read msgbox_text and close the box, or fill the file name combo box and click the open/save button. After a returns, they stop and dispose the timer. The only real difference between the two is the type name and what happens to the form. Everything else is copied.

I want a private helper that takes the type name, a callback that receives the found form, and the action to run. It owns the timer's lifecycle. Teade and ValiFail then reduce to a call plus a lambda, and Teade still returns the captured text, or null if nothing opened. I'm keeping the callback as Action<Form> rather than trying to have the helper return something. Teade needs a result but ValiFail doesn't, and a closure over strTeade covers that case without generics.

There is one behavioural detail to decide. Teade currently loops over every matching form and calls Stop only after closing. ValiFail calls Stop first and then acts. In the shared version I take the first match with FirstOrDefault and stop the timer before invoking the callback. That fits ValiFail because PerformClick can pump messages and re-enter ticks, and it is harmless for Teade, since only one message box is expected at a time. If a opens two message boxes, only the first is handled now, which matches the doc comment ("the message box"). The final Stop after a returns stays, so a timer that never fired is still stopped and disposed.

No other code needs changing, because the public signatures stay the same. The existing tests that use Teade and ValiFail should pin this down. A message box raised during a must be closed and its text returned, Teade must return null when no box appears, and ValiFail must leave the chosen file name in the dialog so the code under test opens that file.